A GUI test that imports a server certificate from a password-protected PFX fails now and then. Under Mono, the PFX written with the framework's own export sometimes reads back without its private key. The test should get a reliable fixture file and stop failing at random.

Right now the test calls CAppConfig.CreateSSLCertificate("imported.test") and writes imported.Export(X509ContentType.Pfx, "secret") to server.pfx. The fixture then depends on how Mono serializes a PKCS#12 with a password. Sometimes the reloaded file has no private key, so the import path under test fails for a reason outside the GUI code. I don't want to loosen the test's assertions. The fixture itself has to be dependable.

Instead I'll build the PFX with CCertificate.CreateSelfSignCertificatePfx, giving it the subject "CN = imported.test" and a validity from now to one year ahead. I load those bytes into a BouncyCastle Pkcs12Store with an empty password, which probably matches what that helper produces. That needs a look. Then I save the store to the file with "secret" and a SecureRandom. The `imported` object the rest of the test uses is built by reading that same file back with X509Certificate2, so it is the same data the application will import. This needs using directives for Org.BouncyCastle.Pkcs, Org.BouncyCastle.Security and Xi.Common.Support. The existing checks on the reissued certificate stay as they are.